When an electronic invoice carries an additional discount, the printed invoice should spell out in words ("SON: ... BOLIVIANOS") the amount the customer actually pays, after that discount. Both electronic print formats, ImpresionFacturaSfe and ImpresionFactura36_sfe, need to do this, since a literal that disagrees with the amount to pay is wrong on a fiscal document. Separately, the saved sale detail should record the cash the customer handed over.

The literal on the electronic printouts probably comes from the line totals or the subtotal and never subtracts DescuentoAdicional from the complement. The invoice then reads the gross in words while the "amount to pay" figure is net. I want the literal built from the same net amount the invoice charges. The simplest way is to compute that figure once in Funciones and feed it to the words conversion in both ImpresionFacturaSfe and ImpresionFactura36_sfe. Patching each format's text separately would let the two drift apart again. I still need to check whether both methods share a helper for the header or each build their own.

For the test, I'll use a theory that invokes each method by name through reflection with the usual arguments (FacturaSfe, Empresa, Sucursal, the complement, the units, 8, 1, true). The complement's DescuentoAdicional is 3.9. The test should assert that no message boxes appear and that the Cabecera, with newlines removed, contains "SON: TREINTA Y CUATRO 60/100 BOLIVIANOS". Removing newlines matters because the literal may wrap. In the existing counter-sale test I also want to pin down that the stored detalle has an " Efectivo: Bs" line ending in 40.00. The amount is right-aligned, so the pattern allows one or more spaces before it. This check belongs next to the existing 38.50 literal assertion.